The quality-certificate form's code has misleading names that make it hard to follow. The preview and print routines are spelled with "XSL" when they produce Excel (XLS) output. The flag read from the grid's ISADDITION column is named as if it fixed something called "nstead", and the comments next to it say "nstead" for "Instead". I want these names and comments to say what they mean. Toolbar preview, print and certificate regeneration must behave exactly as they do now.

The toolbar handler sends "tlbtnPreview" to previewXSL and "tlbtnPrint" to printXSL. These routines build the Excel certificate, so the XSL spelling points a reader toward stylesheets that have nothing to do with them. The rebuild path reads ultraGrid1.ActiveRow.Cells["ISADDITION"] into blFixlNstead and passes it to reBuldZBS on the server. Its nearby comments say "nstead", which is probably a dropped "I" from "Instead", since the neighbouring columns are INSTEADSTEELNAME and INSTEADSTANDARDDOC. The flag's name should follow the column it comes from, so blIsAddition.

This is a rename only. I keep every case label, the ISADDITION == "1" test, and the position of the bool in the object array passed to ExecuteMethod. The server matches these arguments by position through remoting, so reordering them or changing their type would break reBuldZBS. The server method name reBuldZBS is also misspelled, but I leave it alone. It is a string resolved on the server side, and renaming it would need a matching server change. The method definitions live in another partial-class file and need renaming in step with these calls, or the build fails. While I am in that file I will also rename the unclear locals there (hasChanSha, yzTable, xlWorkbook2) to names that say what they hold, and keep the comments in line with the new names.

There is no behaviour to test beyond what already exists. A clean build shows the renames are complete. A quick manual check that Preview, Print and regenerating a certificate still work confirms nothing else changed.